The voice-playback tracker still has several helpers that nothing in the project calls any longer: a lookup asking whether a voice has already played, plus the add and peek operations on the shared auto-play queue. They should go, so the class keeps only what callers actually use and stays easy to follow.

This class in BRASABEX.UI records played voice ids in the instance list m_Played. It also keeps a static auto-play list, s_AutoPlay. Three helpers have no remaining users as far as I know: IsAlreadyBeenPlayed, AddAutoPlayVoice (which skips an id already in the list) and GetNextAutoPlayVoice (which returns the first entry or null). I'm removing those three. I'm keeping the method that adds to m_Played and RemoveAutoPlayVoice, because they still have callers. Nearby classes get the same cleanup: the UGUIListView fill logic and the ResourceManager Spawn/Despawn pool are being removed too.

One oddity remains. With AddAutoPlayVoice gone, nothing in this class adds to s_AutoPlay, so RemoveAutoPlayVoice acts on a list that is probably always empty. I'll leave that for a later cleanup and not widen this change. Before deleting, I need to search the C# code for references to the removed names. I also need to check the Lua scripts and any generated binding or wrap lists, since Lua might call these by name. Tests only need to confirm the project still builds and the existing suite passes.